The clone() overrides on the program-line business entities, Recirculation included, build the copy into a throwaway local variable and then return that variable. This adds noise to a lot of near-identical methods. Make each one return the new object directly, with no change in behaviour.

Right now Recirculation.clone() builds a new Recirculation through the validating constructor and stores it in a local named recirculation, then returns that local. The sibling classes do the same: Return, LiquidMineralIntake, ResetStarttime, Synchronization, SetValveStatus, TankEmptying, WaterDosage, ComponentIntake, TransferMix, and the MP_ variants each use a differently named local (proLine, d, Sync, tm, temp, and so on). Nothing else touches these variables, so they only add a line and an inconsistent name. I'll return the constructor call directly in each override and keep the argument lists exactly as they are.

That matters for the quirks the comments describe. RecirculateWithoutValidate still goes through Convert.ToInt32. The enum casts in the MP_ classes stay. SetValveStatus still omits DigitalAgitatorSpeed. Exceptions from the validating constructors still surface from clone(). Existing clone tests should pass as they are. If a test exists, it should pin that each clone returns the right runtime type with equal field values, and that an invalid source still throws.